The battle flow in the base view no longer builds against the updated shared game definitions. Troop, building, battle-outcome, buff and targeting enums have been renamed or regrouped. Grid positions and card lookups now use different types. This controller still uses the old names, so the module fails to compile, and battles can't be started or scored. Bring the controller in line with the new definitions while keeping its behaviour. Stars must still light for one-, two- and three-star victories, buildings must get sensible target types, defenses must keep their special behaviour, and sentry fallback stats and health buffs must still apply.

The controller builds battle buildings from the parcel buildings on the base. It fetches sentry troop stats, lights victory stars from the battle outcome and applies research buffs to hit points. All of that refers to enum members that the shared model no longer has. `TroopTypeEnum.Sentry` is now `SentryUnit`. The `BattleOutcome` members `BattleOutcomeNotInProgress` and `BattleOutcomeVictory1/2/3` are now `Unknown`, `OneStarVictory`, `TwoStarVictory` and `ThreeStarVictory`. `BuffTypeEnum.Hp` is `Health`, `BuffOperatorEnum.Multiplication` is `Multiplier`, and `PreferredTargetEnum.Unit` is gone, so the fallback sentry uses `Nearest`. Most of the work is a mechanical rename. The star logic keeps its cumulative shape: any victory lights the first star, two or three stars light the second, and only three stars lights the third.

The building mapping in `GetBattleBuildings` is less mechanical, because the categories themselves have changed. The great hall is now `CenterTower` and keeps the `GreatHall` target type. `Barracks` becomes `Barrack`. The old `Building` target type no longer exists, so I map the barrack to `None`. What `None` means for attacker targeting and win conditions still needs a look. `ParcelBuildingListEntryEnum` no longer separates producers from storage, so both collapse into a single `Resource` check that yields `BattleBuildingTargetType.Resource`. A sibling controller makes the same kind of mapping toward `Resource` for its lumber and treasury buildings, which is probably the right model to follow. The three `SimpleBattleBuilding` branches move from `Building` to `Defense`.

For the special defenses, the splash tower is now `Mortar`, and the tesla-style branch matches `BarrelRocket`. The freeze tower was the air-only defense, and no building type has that role any more. I could delete its branch, but its parameters probably still describe air-only targeting that may come back. So I point it at `ParcelBuildingTypeEnum.None` and add a comment saying it never matches. That keeps the code visible without changing which buildings reach which branch. It is worth revisiting later.

Two type mismatches remain. `ParcelBuilding.GridPos` is no longer a `GridPosition`, so each battle-building constructor gets an explicit `(GridPosition)` conversion. I still need to confirm that this conversion exists and is lossless. `_playerInventory.GetCard` now takes an `ItemTypeEnum`, while `_battleInfoProvider.SelectedTroop` is a `TroopTypeEnum`. I cast between them, which only works if the numeric values of troop and item types line up. I need to check that in the shared definitions. A dedicated mapping would be safer if they diverge.

Edge cases to keep in mind start with the sentry stat request. It still sets its flag on failure, and the built-in `TroopUnit` fallback still fills `TroopType` with the renamed member, so a failed lookup cannot stall initialization. The outcome gate now compares against `Unknown`. Another controller gates on `Defeat` instead, so I keep this file's own semantics rather than merging the two. `UseBuffOperator` must still multiply under `Multiplier`, because the health buff depends on it.

Tests should pin down the following. Each victory outcome lights exactly the expected stars, and `Unknown` lights none. Center tower, barrack, resource-list buildings, mortar, barrel rocket and plain defenses each get the expected target type and building class. The sentry fallback is used when the stat request fails. A health buff with the multiplier operator scales hit points, for example 100 with 1.5 giving 150.